The extended transfer item still uses its own monster list and its own free-grid list, while the other placement skills (the single transfer, the puppet calls) are moving to one shared list of usable grids. Because of this, the item can check and teleport against stale or mismatched data. It should count and move only the monsters it can actually act on, and take target cells from the same usable-grid pool every other skill reads and updates.

Right now TransferExSkill builds its monster list with GameData.GetCurMonsterList and draws destination cells from GameData.zonePropList. CheckIsTrigger refuses with the "ppc_transfer_prop" tip when the monster count is greater than or equal to the free-grid count. DoWork then picks a random index, removes that cell, and adds back the cell the monster leaves. The problem is that TransferSkill, SneerPuppetCallSkill and HeroMagicCallSkill are all switching to GameData.usableGridList, and the scene setup now fills that list. If this skill keeps zonePropList, it works against a pool that nothing else maintains.

So I replace every zonePropList use here with usableGridList. I also switch both monster-list reads to GameData.GetCanUseListenMonster, probably so the check and the loop count only monsters this item can really move. The check and DoWork have to read the same list, or the capacity guard means nothing. I'm keeping the remove-then-add order. It stops a monster from landing back on the cell it just left, and it keeps the pool size the same across the loop, so the int Range call never sees an empty list once the guard has passed. I'm not adding a per-skill copy of the grid list. The shared pool is what keeps puppets and monsters from ending up on the same cell.

A test should check three things: the item refuses exactly when the monster count is at least the usable-grid count; every moved monster ends on a different cell from where it started; and the usable-grid count is unchanged after DoWork. It still needs a look whether any other caller relies on zonePropList being kept up to date.